The attach-to-process launcher for startup projects is still built on the older debug host base and its pre-launch hook receives a generic debug event. The code then has to cast that event to an attach interface before it can attach to the target process. It should use the current launch-session base and attach through the GDB session directly. The behaviour must stay the same: a failed attach reports a clear error message instead of silently continuing.

Right now StartupProjectAttachLauncher derives from DebugHostBase. Its BeforeLaunch callback, ReportAttachErrorAndClose, takes a DebugEvent2 and casts it to IProcessAttachable so it can call AttachToProcess(m_ProcessID, out error, false). That cast is the problem. It relies on the event object happening to implement the interface, and it keeps this class tied to the VisualGDBExtensibility.Debugger namespace even though the rest of the code works with session objects. The plan is to switch the base to LaunchSessionBase. The BeforeLaunch hook in SessionLaunchContext probably hands over a GdbSession2 there, so the handler can take that type and call obj.Attach(m_ProcessID, out error, false) with no cast.

I'll keep the error-reporting branches as they are. An empty error string and a non-empty GDB error text each still get their own message, and the attach still doesn't stop the session by itself. With the new base, the using directives for VisualGDBExtensibility.Debugger, VisualGDB.Platform and VisualGDB.UI.SettingsSerialization are probably no longer needed, so I'll drop them. I still need to check that the constructor chain and any overridden members compile against LaunchSessionBase. I also need to confirm that BeforeLaunch's delegate type now matches the GdbSession2 parameter. A test should check two things: a successful Attach leaves the session running with no dialog, and a failed Attach shows the GDB-error message when the text is present and the generic one when it is empty.